The shared payment screen base no longer builds against the current account model. It still reads vehicle state, year, make, brand logo and account number from the old layout, and it sets the terms-and-conditions field through a property the field no longer exposes. It needs to take account state, charge-off and bankruptcy flags, the display strings, and the amount to pre-fill from the current model. Otherwise make-payment and auto-pay screens cannot show the right vehicle header, past-due and charge-off warnings, or starting payment amount.

The base payment view model reaches deep into an older shape of Account. It reads AccountState from Vehicle.State.AccountState and derives charge-off and bankruptcy through IsChargeoff() and IsBankruptcy(). It builds the header from ModelYear and MakeName, takes the logo from BrandLogo and the account number from PartyRelationshipNumber. When AccountData is set, it either takes AccountPaymentDetails from GetAccountDetails() for auto-enrolled distribution accounts, or builds one from NextPaymentAmountDue, falling back to RegularPaymentAmountDue when that is null. The model now puts these values elsewhere: state, IsChargeOff, IsBankrupt, AccountNumberString, NextDueAmount and NextPaymentAmount sit on the account, and year, make and BrandLogoType sit on Vehicle. So every accessor needs repointing.

I'll map each property to its direct counterpart rather than adding shims or extension methods that rebuild the old path. The sibling view models are making the same move: MakeAndYear reads Vehicle.VehicleMake and Vehicle.VehicleYear, and BrandLogoType comes from Vehicle.BrandLogoType. Doing the same here keeps one source of truth. The old brand-name switch in another view model is a warning sign. A second derivation would drift. For the payment details I'll use AccountPaymentDetails constructors that take the account, plus an explicit amount where one applies, so the details object can fill in its own fields. AccountState keeps its null guard returning AccountState.None, so IsPastDue stays false before loading. The terms field now exposes Value instead of IsChecked, so OnSelectTermsAndConditions has to set Value. It still throws if the field was never assigned. The companion file's setter also needs its property names updated: EnteredPaymentAmount, SelectedPaymentMethod and SelectedPaymentDate, with PaymentFrequency parsed from a string.

The subtle part is the fallback. The old check was for null; the new amounts look like plain decimals, so I compare NextDueAmount to zero and fall back to NextPaymentAmount. That means a real zero due amount is now treated as "use the next payment amount", which is a change from the old null-only rule and worth flagging. IsChargeOff and IsBankrupt still do not guard against a null _accountData, just as before, so reading them before loading still fails. The comments about the regular-amount fallback also probably need rewording to match.

Tests should pin down the two AccountPaymentDetails paths: an auto-enrolled account, a nonzero NextDueAmount, and a zero NextDueAmount falling back to NextPaymentAmount. They should also check that MakeAndYear is year then make, that AccountState reports None when no account is set, and that IsPastDue, IsChargeOff and IsBankruptOrChargeOff follow the account's flags. Finally, selecting terms should set the field's Value.